The three static CancellationTokenSource fields in App are named _socketWorkerCancelToken, _printWorkerCancelToken and _logUploadCancelToken. Each one holds a token source, not a token, and the code reads the actual token through .Token. So a line like _socketWorkerCancelToken.Token reads as a token of a token and misleads anyone reading or changing the worker startup and shutdown logic. I want the fields renamed so they clearly say they are cancellation token sources. Behaviour must not change. This is part of a wider cleanup of unclear local and field names across the app.

Today App starts three hosts while it builds its window: the socket worker, the print worker and the log upload worker. For each one it creates a new CancellationTokenSource, stores it in a static field, passes its Token to RunAsync, and attaches a continuation that calls Quit on the UI synchronization context. Quit then checks each host task and its source. If the task exists, is not cancelled, and the source is not null, it calls Cancel on the source, and finally it calls Current?.Quit(). The only problem is the field names. A name ending in "CancelToken" on a CancellationTokenSource makes expressions like _printWorkerCancelToken.Token look redundant or wrong, and it invites confusion with a real CancellationToken.

I'll use the common "Cts" suffix: _socketWorkerCts, _printWorkerCts, _logUploadCts. Short names would lose information, and the full _socketWorkerCancellationTokenSource would make the three-part conditions in Quit wrap badly. The suffix is widely understood in .NET code. It also fits how the worker groups are already named elsewhere in the class. The log upload field keeps its existing prefix without "Worker", so it stays parallel to the current naming and I don't turn the change into a broader rename of the host task fields.

This is a pure rename of private static fields. The declarations, the three assignment-and-RunAsync sites, and the three guards in Quit are every place the fields appear in this class. Because the fields are private, nothing outside App can refer to them, so the compiler will catch any use I miss. The order of cancellation, the null and IsCanceled checks, and the ContinueWith(_ => Quit(), ...) hookups all stay exactly as they are.

The same cleanup touches other files in the same spirit. In the USB dialog, usb becomes usbPrinters. In the URL parsing, match2 becomes protocolMatch. In the Bluetooth listing, devices and pairedDevices become discoveredDevices and connectedDevices to match their adapter sources. In the printer setup code, interHorizontalGapInMm becomes dpi, because it actually holds a DPI value. In MainPage, vague names like context, result, manager and storage become names that say what they hold. I'm deliberately not touching the quirks these lines reveal along the way. For example, Quit is reachable from every host's continuation and cancels only when a task is not already cancelled. Those are behaviour questions for a separate change.

There is no new behaviour to test, so the useful check is that the build is clean and the existing startup and shutdown flow still works. When one host finishes, Quit should still cancel the others and close the app. A quick manual run that starts the app and quits it, confirming all three hosts stop, is enough to show the rename kept the wiring intact.